When a multiple-cast skill effect resolves its damage against a hero other than the effect's stored target (for example the caster, when the target type is Self), the follow-up handling goes to the wrong hero. The lethality check, the damage, random-damage and death log entries, the shield removal, the kill-energy award and the health change all use the stored target instead of the hero that actually took the hit. Everything after the absorb step should apply to that hero.

Right now the damage routine works out the real damage against targetHero: it calls SkillUtils.ApplyAbsorb with targetHero and shows the popup on targetHero. After that it switches to this.target. It tests this.target.Health against realdamage to decide lethality and writes the Damage and RandomDamage log entries for this.target. It strips the shield from this.target and checks canResurrection and heroType on this.target before logging a death and granting kill energy. It calls this.target.ApplyDamage. The existing comment even says targetHero may be the source when targetType is Self. In that case the absorb is computed for one hero while health, shield, logs and kill credit land on another. A caster could also "kill" an enemy it never actually hit.

The fix is to use targetHero for every one of those uses, and to correct the comment. Patching only the lethality check would still leave the logs, the shield removal and the health change split across two heroes, so I change all of them together. this.source.ApplyAbsorb and the kill RecoveryEnergy call stay on the source. The realdamage > 0 guard and the ≤ comparison stay as they are. A test should set targetType to Self and check several things: the source's health drops, its shield is removed, and the Damage log names the source. When the hit is lethal and the source cannot resurrect and its heroType is not 5, the Deadth entry names the source. The stored target's health must not change. I still need to check whether other effects have the same target/targetHero mix-up.